The DSR resync requests its three downloads with option names that don't match the driver's download options. The start and end markers and the "delete all badges" flag should use the driver's own names: download begin, download end, and delete all provisioning data. The clear-all download and the schedule resync key off that delete flag, so a mismatch means a resync with delete can behave wrongly.

Today the resync processor marks the DSR as resyncing and raises three ResyncObject actions. The "start" action uses DeviceActivity. The main "all provisioning data" action uses All, with Delete OR'd in when DeleteAllBadges is set. The "end" action uses RTCheck. The download options enum names its bracketing bits DownloadBegin and DownloadEnd, and the All combination is probably only now being defined there. The consumers are moving to DeleteAllProvisioningData: DownloadClearAll, DownloadMissingAccessPoints and the schedule resync's read-back skip all test it. If the resync still sets Delete, the clear would not happen, and schedules would be read back when they should not be.

So I keep the structure and swap in the driver's names: DownloadBegin for start, DeleteAllProvisioningData for the delete case, and DownloadEnd for end. This has to land together with the enum additions and the consumer renames, and the restart path that sets DeleteAllBadges needs the same delete flag. A test should check that a resync with DeleteAllBadges produces an option containing both the All bits and DeleteAllProvisioningData. It should also check that the first and last actions carry DownloadBegin and DownloadEnd.